The privacy screen's menus misbehave when they are toggled quickly. A menu closed while it is still fading in should end up hidden and not clickable. A menu reopened while it is fading out should end up visible and clickable. The last request should always win, but today it may not. There is a second problem with the web view page. Opening a menu without a page over it and then closing that menu with Escape should leave the page up. Only closing the page's own menu should destroy it.

PrivacyMenuController opens and closes menus through HandleMenuOpen and HandleMenuClose, and each menu's fader runs for a while. The existing tests only open and close one menu and wait for each fade to finish, so nothing covers a request that lands mid-fade. My guess is that the fader's completion step applies the state it was started with instead of the latest request. That would explain a menu reappearing after an early close, or staying shut after a quick reopen. The web view teardown also needs a look. It probably fires on any menu close, not just the close of the menu that owns the page.

The fix I want is for the final state, both the GameObject being active and the menu being interactable, to follow the last call. I don't want to delay or queue requests until the current fade ends, because that would make the UI feel laggy. The WebViewPage should be destroyed only when its own menu closes, so a parents-area menu opened on top of it and then dismissed leaves the page visible.

For the tests, the parentsArea fader sits on the same root as privacyPolicy. One test opens it, closes it after 0.1s, waits 0.3s and asserts it is neither active nor interactable. The same test then opens it, lets it settle, closes it, reopens it after 0.1s and asserts it is active and interactable. In the web view test, I open parentsArea, press Escape and check that the view still exists and is visible. A second Escape should then destroy it.